The private helper that joins section files in the authoring commands is named `JoinFiles2`. The name says nothing about what it does and hints at a leftover variant. It should get a descriptive name so the join-section flow reads clearly and is easier to maintain.

The section-join path empties the loaded items with OnLoadItems("empty"). It then calls the static helper `JoinFiles2(sectionTextPath)`, which takes a List<string> of file names and returns a bool. On false, the caller runs RepareJoinSection with the section text path, its backup path and Resources.MessageErrorJoinHtml. The "2" suffix is unclear and suggests a second copy of some other JoinFiles. A reader has to open the method to learn that it combines section text files. I'm renaming it to `JoinSectionFiles` to match its only visible caller and its purpose.

This is a pure rename. The signature, the try block and the caller's error handling all stay as they are. The method is private static, so any other references must live in this class. I still need to search the file for other calls to `JoinFiles2` and update them too. I should also check whether a plain `JoinFiles` already exists, so the new name doesn't read as an overload. No behaviour changes, so a successful build and the existing join tests are enough.